Two scheduler behaviours need to be pinned down. An hourly recurrence with a periodicity greater than one should produce occurrences spaced by that many hours from the pattern start, and stop after the requested count. The range computed to cover "all appointments" should end at the latest end among them, not at the end of whichever appointment starts last. Otherwise a long appointment that started earlier gets cut off.

I want regression tests for two things. The first is hourly recurrence. Using the existing Pattern helper with a 30-minute duration, Hourly type, Periodicity 3 and an OccurrenceCount of 3, I expect starts at 9:00, 12:00 and 15:00 on 1 January 2024 when I query that day. The 9:00 first start comes from where the helper places the pattern start, which is probably 9:00, given that expectation. Elapsed-hour stepping is the intended meaning. The occurrence count must also cap the series inside a window that could fit more occurrences.

The second is VisibleIntervalsHelper.CreateAllAppointmentsIntervals. The natural shortcut is to take the earliest start and the end of the last-starting appointment, and that is wrong when an earlier appointment runs longer. The test uses a five-day appointment from 1 January and a one-hour appointment starting 2 January. It asserts a single range from 1 January to 6 January. I'll check whether the helper currently derives the end from start order. If it does, it should take the maximum end instead. The tests reuse StorageTests.Add and the existing Pattern, D and Starts helpers, so nothing else in the fixtures should need to change.